The test for buying a trap with too few gems also checks an unpaid gem pack by calling the purchase controller directly, not through player commands. It should use commands only and check two things: too few gems buy no trap, and a paid pack adds its gems exactly once.

Right now the test starts on the title splash with 35 gems, clicks Play to reach the map and opens Big Bertha in the trap shop. It clicks BuyTrap, closes the shop and opens the gem shop. Then, still with unpaid test purchases, it clicks Gems_SmallPack and calls PurchaseController.instance.Process() by hand before asserting that no saved prefs changed. That direct call is the only step here not driven by a player command. It also makes the first assertion cover two claims at once, the refused trap and the unpaid pack, and the test name reflects that mix.

I'll cut the first stretch so it ends once the gem shop is open, then assert that nothing changed against the snapshot taken before BuyTrap. That pins down the refused purchase by itself. The paid section under testPurchasesPaid stays in its try block and still carries the "added once" check, so I'll rename the test to say a paid pack adds its gems once. Each click keeps to a single button, which fits the stricter click command.